Comments in the battle client code carry internal tracking markers: dates, phase and blueprint section numbers, and references to user pain points. This bookkeeping means nothing to a future reader and goes stale. The comments should keep only the technical explanation of why the code is there.

In BattleSession, two comments still carry tracking noise. The using directive for the Stream namespace is annotated with an S1 blueprint section reference and a D-Stream entry tag. The ProcessMode = ProcessModeEnum.Always assignment ends with a dated user-pain-point note. Neither adds meaning: the English comment above the assignment already explains that playback must not halt while the tree is paused. The same scrub runs through BattleScene and RemoteBattleService, removing phase tags, dates and ticket-like prefixes.

I am only rewording comments. For the import, I keep a short note saying it supplies the BattleSessionSnapshotDto.EventStreams type. On the ProcessMode line, I keep the ⭐ marker and the "防 PoC stream 卡" intent and drop only the parenthetical. No behaviour changes, so nothing new needs a test. A build is enough to confirm the file still compiles.